If the Inspire client dock is opened after the MAVLink connection is already up, it never sees a "connected" event. It then never starts watching the vehicle, so arming does not publish the UAV's start time and launch point to the hub. The dock only works if it is opened before connecting, which is easy to get wrong in the field. Opening the dock on a live link should behave the same as connecting after the dock is open: when the vehicle arms, the hub's UAVStatus entity should get a current startTime and a launchPoint taken from the mission's home position.

The dock's constructor builds its state, calls HookEvents, and then fills in the token box. The work that starts watching the vehicle hangs off MainView_Connected, so it runs only when a connect event fires after the dock exists. If the dock is created on a link that is already open, that event has already passed. Nothing then runs the per-connection setup, and the arm-time publish of startTime and launchPoint never happens.

The simplest fix is in the constructor. Right after HookEvents, I check whether MainView.MavInterface.BaseStream.IsOpen is true, and if so I call MainView_Connected(this, EventArgs.Empty) myself. That runs the same path a real connect would, so nothing is duplicated. I could instead pull the setup into a separate method, or fire the event globally, but either would touch more code. Firing globally would also re-notify other listeners. The IsOpen value is cast to bool, as the property seems to need. The call has to come after HookEvents so the handlers are in place. I still need to check that MainView_Connected can run on the UI thread during construction and does not assume the sender is the main view.

The test should reproduce the bug directly. It connects a simulated vehicle first, sets a Mission whose HomePosition is lat 48.3, lng 11.7, and only then constructs the dock. It arms the vehicle and pumps ReadPacket and UpdateCurrentState on a background task, the way the main window's loop thread reads the link, until "launchPoint" appears in the log. It then fetches the UAVStatus entity from the hub. It checks that startTime is within 60 seconds of now, and that the launchPoint coordinates are [11.7, 48.3] in longitude-then-latitude order. A finally block closes the link and restores the original MavInterface and Mission so other tests are not affected.